The marcaje END form needs a cross-scope view: a pivot by END of what is currently filtered. Today nothing in the summary module builds that pivot in one call. It should summarise a batch when a batch is chosen. Otherwise it should use the area, the isometric and the END from the detail filters, together with the header filter. That way the pivot matches the rows the user is looking at.

The form's recarga code keeps a `_ambitoCruzadoMarcaje` table and needs something to fill it. The summary module has no entry point for that today. The consultas layer already provides `CargarResumenAmbito` and `CargarResumenAmbitoPorBatch`, both of which take asunto, area, iso, END, a row limit and a `FiltroMarcajeEnd`. I'll add one module function that picks between them. If the batch is non-blank, it calls the batch version with the trimmed batch; otherwise it calls the plain version. An asunto of zero or less returns an empty DataTable. The isometric follows the same rule as `CargarPendProyecto`: the detail iso wins, the header `isoFiltro` is the fallback, and the result is trimmed. A null `codEndDet` becomes an empty string. A null `limiteFilas` becomes 0, which I believe means no limit.

I'll keep the signature parallel to the detail loader, including `soloSugeridas` and `soloBatchPend`, so the call sites look alike. Those two flags aren't passed on yet, so the pivot probably ignores them for now. A test should pin down the batch-versus-area branch, the iso precedence when `codIsoDet` is blank or only whitespace, and the empty result when the asunto is invalid.